The NortaNix and EVDEREL namespaces no longer sit under the JalnoRen root, so Imports of JalnoRen.NortaNix.* in the FixedAssets business class fail to resolve. The class needs to refer to those namespaces by their current root so the project builds again.

FixedAssets imports the NortaNix types through the old path: JalnoRen.NortaNix itself plus SU, SU.Fields, SU.Tables, SU.Procedures, SU.AdditionalSelectInfo and SystemSettings. After the namespace move those names don't exist, so every unqualified use of Fields, Tables, Procedures and the rest breaks. The fix is to repoint each Imports at the root NortaNix namespace. I'm not adding a project-level alias to keep the old prefix alive, because the sibling business classes (accounting, HumanResources) and designer files are being moved to NortaNix.* directly, and mixing the two styles would be confusing. JalnoRen.Data.SqlHelper stays as it is, since Data still lives under JalnoRen.

One thing to watch is partially qualified names. AccountsPayable used NortaNix.Fields and NortaNix.Tables, which worked before only because of how the old root resolved. It now needs NortaNix.SU.Fields. So FixedAssets' other partial files, and any code that writes NortaNix.Fields or NortaNix.Tables, still need a look. For testing, the real check is a clean compile. After that, opening a fixed-assets screen confirms the field and table enums still bind.